When a KFI browse uses a primary query or an additional search filter with placeholders, such as "BuyingDetails/ABN eq '<<F1>>'", it should find the matching AccountRight record, for example a supplier by ABN. Right now the placeholder values don't come through in a form the filter can match, so the lookup fails.

When the browse parameters are read, both PrimaryQuery and AdditionSearchFilter go through PluginSettings.ReplacePlaceholders(param.Value, true). That runs on every browse, so the current Field1 value ends up in the filter text. Those strings are OData filter expressions, and they get passed on to the AccountRight query and search form. My guess is that the default substitution also applies a transform meant for other uses of the helper, probably some encoding or escaping. That changes the value inside the quotes, so "eq" no longer matches what is stored on the server.

I'd rather not change what ReplacePlaceholders does for every caller. Instead I'll give it a third argument that lets these two filter call sites switch that step off, and pass false here. The other callers still need checking to confirm they keep their current behaviour. A test should run a primary query through the loaded plug-in against a local server and assert that the supplier with the given ABN is found. It should also confirm the filter text the server receives holds the raw value. Values with quotes or spaces still need a look.